Two layer-tool bugs need fixing. In -LAYDEL, typing Undo after a layer name has been refused should drop the last object pick, but the pick survives and its layer gets deleted. Running LAYOFF should not change how LAYISO later treats non-isolated layers: locking should stay the default.

In the -LAYDEL name loop, when addLayer rejects a typed name (locked, current, "0", already chosen and so on), the code jumps straight back to the prompt with `continue`. That leaves this pass's transaction pushed. A following Undo then pops the empty transaction of the refused pass instead of the previous pick's. So after "11", a refused "0", and Undo, layer 2 and object 0x11 are still erased when the user answers Yes. I'll stop skipping ahead: bLayerNameFetched takes addLayer's result and falls through, so the pass's transaction is popped below the way a refused object pick's already is. layerSelSet is still filled, but the bLayerNameFetched check keeps it from being used.

The second test covers LAYISO's viewport-state setting. With m_nISOVpState at its initializer, 2 (Lock), running LAYOFF first must not make LAYISO turn layers off. How LAYOFF's settings handling reaches that field still needs a look. The tests should pin down that layer 3 ends up locked and not off, and that 0x11 and layer 2 survive the undo.